Looking up a value by path in a deserialized component graph does not work. A path that ends on a plain value such as "Main.Name" or "Title" comes back as not found, so GetValueByPath and constructor-argument resolution from paths get nothing. A path that ends on a reference instead of a value can also fail with a cast error rather than being treated as missing. Value paths should resolve, and anything that does not resolve to a value should count as not found.

GetObjectEntryInfo walks the path member by member. At each step it fetches the entry from the current ComponentInfo and casts it to ReferenceEntryInfo. If that cast yields null, it returns null at once. A value entry is never a ReferenceEntryInfo, so the walk bails out on exactly the element we want: the last one, which is usually a value. The fix is to stop treating a non-reference entry as an immediate failure. I'll clear currentInfo instead and let the loop go on. If another path element follows, it hits a null currentInfo and returns null, because a value can only sit at the end of a path. If it was the last element, the walk presumably ends by handing back objectEntry. I still need to confirm that the code after the loop returns objectEntry. The reference branches stay as they are, now chained with else if.

Callers are the second problem. GetValueByPath and the ctor-argument loop use a hard cast to ValueEntryInfo. A path ending on a reference would throw InvalidCastException instead of reaching their existing null handling. Switching to an `as` cast routes that case through the throwExcptn or default path. A test should build a Box with a Main item and check that "Title" and "Main.Name" resolve to their values. It should also check that a path continuing past a value, and a path ending on a reference, both give null without throwing.